The level-up view model has no working way to be built from a building and the current user. Its properties read the building, the user and the next level's definition, but nothing sets these fields. The upgrade screen needs this to show before and after levels, parameter lists and the items the next level needs.

The class exposes beforeLevel and afterLevel, which read m_beforeBuilding.level and m_afterBuildingDef.level, along with commands and lists. Nothing fills these fields, so the screen cannot be built for a particular building. I want one constructor that takes a BuildingModel and a UserModel. It stores both and resolves the target definition once through building.buildingParam.GetNext(). That keeps the lookup in one place, so each property does not recompute it.

The parameters and attackers lists begin empty here, and other code probably fills them. needItemLists gets one RankUpTabViewModel for each item in the next level's levelUpPrice.items, with the building and the user passed on and the last flag set to true. At the maximum level, GetNext() may return null, so the screen that opens this view should still be checked for that case. A test should check that afterLevel matches the next definition and that needItemLists has as many entries as the price has items.